The desktop app can't check or send statements through the office's online service, because it has no configured address for that service. We want a single address in the app settings that can be changed per installation without a rebuild, so statements can be submitted online.

The generated settings class currently exposes only the VAT check service address, LANVEZO_Desktop_eu_europa_ec_checkVatService. The new client that posts statement XML needs a base address to build its "check" and "send" URIs from, so I'm adding an application-scoped string setting, OnlineServiceUrl. It follows the same pattern as the existing property: a getter that reads from this[...], with a default value. Keeping it in settings instead of hard-coding it in the client means each installation can point at its own server through the config file.

The default ends with a trailing slash, and that matters. The client combines it with relative paths through new Uri(base, "check"). Without the trailing slash, the last path segment would be replaced instead of extended.

The matching entry in the settings designer file and app.config probably needs adding too, so the designer doesn't regenerate this property away. A test should check that the combined URIs resolve to the base path followed by check or send.